The machine-type enumeration and its helper methods now live in the GalleVio namespace with a single, consistent set of member names. Code still uses old or mismatched names and unqualified helper calls, so the library no longer builds. References need to match so machine-tool program handling works again.

In McPrgCode, the search that builds the `preserve` list returns early unless `MachineMajorTypeMixIn.IsMc(majorType)` holds. Comment rebuilding through `GetPrgComments()` only happens when `mcInfoMajorType` equals `MachineMajorType.puma_Mg`. That member name does not exist in the GalleVio enumeration, which uses `Machine`, `ArcWelder`, `Csv` and similar names. `IsMc` there is defined as `type == MachineMajorType.Machine`. The unqualified mix-in call is probably ambiguous or resolves to the wrong class, so I qualify it as `GalleVio.MachineMajorTypeMixIn`, the same way the related call sites do. For the comparison, `Machine` is the machine-tool member.

The other call sites change the same way. For example, `EditPrg` passes `Machine` to `SetPrgCodeInfos`, so it still reaches the rebuild branch. Types other than `Machine` keep the comments from the constructor or `Set`. The inline comment that still says puma_Mg should be updated too. Tests should check three things: `SetPrgCodeInfos` with `Machine` rebuilds `Comments`, a welder type leaves them unchanged, and a non-machine type gets an empty `preserve` list.